Adding a meat briquette to a station works even when the player's inventory has no briquettes. The station's count goes up, and the failed charge goes unnoticed. A briquette should only be added when one can actually be taken from the inventory. Otherwise the station should stay unchanged and the call should report failure.

Right now AddBriquette changes the station state first. It may discard a nearly empty active briquette, picks the slot for the new one and increments Input for the meat briquette currency. Only after all that does it call RemoveCurrency on the inventory, and it ignores the result. So an empty inventory still gets a briquette onto the station. I'll move the charge to the top, before anything touches the station. If RemoveCurrency fails, I return false before the discard step runs, so a briquette with fuel left is never thrown away for nothing. Checking the balance first and charging afterwards would split one operation into two steps. Letting RemoveCurrency decide keeps it to a single step.

The existing test never puts briquettes in the inventory. Once the charge can fail, it has to add three up front. The test should then confirm the count is 2 after three adds, that a fourth add returns false, and that the count is still 2 afterwards.